The marker search for the trace minimum and maximum puts the marker at the wrong frequency. The found point's frequency is scaled by a constant whose name means a span limit, not a Hz-to-MHz conversion. Markers should sit at the correct frequency in MHz.

FindMinMK and FindMaxMK scan the trace for the extreme value. They then set the marker's AbscissaValue to FreqTable at that index, converted to double and multiplied by MinimumSpan. FreqTable probably holds frequencies in Hz, and the marker abscissa probably holds MHz. So the factor has to be exactly 1E-06. MinimumSpan is named for a span limit, and whatever value it holds, using it here ties the marker position to an unrelated setting. The same misuse appears wherever marker values are parsed from strings, and also in the unit-coefficient comparisons. In those places, MinimumSpan and freqDivisor stand in for plain conversion factors. Those spots need the same literal treatment.

I will write the literal 1E-06 at both call sites. I won't add a new conversion constant, because the neighbouring unit code already compares coeff against 0.001 directly. A test should fill FreqTable with known Hz values and place the minimum and maximum at known indices. It should then check that the marker abscissa equals that frequency divided by one million.